The video view model gives no way to reach deep learning object tracking. Users need to add, move and select tracked objects by clicking or drawing boxes on the video. The pane needs one tracker per video and needs to know whether the tracking tool is active and whether it is in move mode. Without this, tracking cannot be driven from the video at all.

The view model already keeps lazily created helpers, for example WindowBoxPlugIn built with ??= over a backing field, and it has private data members for graphics, frame size and the north arrow transform. It has nothing for object tracking. The pane has no tracker tied to the current VideoPlayer, and it has no state telling it whether clicks and drawn boxes on the video go to a tracking tool. I'll expose a VideoObjectTracker the same lazy way, built from VideoPlayer and this view model. The native tracker is only requested when it is first used. Otherwise a player that never tracks would pay that cost, or would fail when it does not implement the tracking interface, which the EnableObjectTracking extension probably handles by returning null with an error message.

For the tool state, IsObjectTrackingToolEnabled goes through SetProperty so the pane can bind to it or react to it. Its setter is private so only ToggleObjectTrackingTool and DisableIsObjectTrackingTool change it. Move mode is a plain property that is read when input arrives, not observed. I set it before the enabled flag so listeners see the right mode when the change fires. Disabling clears both flags. A test should check that the tracker instance is reused across accesses, that toggling with move true then false updates the mode each time, and that disabling resets both flags and raises the change notification.